On this form, ticking or unticking "Visualiza Lotações Desabilitadas" has no effect on the lotação list, which keeps whatever Form_Load loaded. Seleciona/Desmarca Todos stay enabled on tabs that have no list. Closing the form also clears f77RequisVagaImp instead of this form. The lotação list should follow the box, the buttons should be usable only on the list tabs, and unloading should release this form.

Right now nothing reacts to the tab switch. The lotação list is loaded once with 0, so a change to ChkHabilitado(0) is never picked up. cmdSelTodos and cmdDesmTodos stay enabled on every tab. Form_Unload sets My.Forms.f77RequisVagaImp to Nothing, which looks copied from another form. It should clear f77LicPremioHistImp.

I'll add an SSTab1_Click handler like the ones in the sibling print forms. Here there's one box and no company-tab reload, so I track one Short, iHabCarregado. It starts at 0, which matches what Form_Load loads. When another tab comes to the front and the box differs from that value, I store the new value and call sListaLotacao with it. Reloading only on a change avoids rebuilding the list, and losing ticks, on every tab switch. I enable both buttons only when SSTab1.Tab is 1 to 3. The handler has no Handles clause, so the designer needs an AddHandler, which I still have to check. A test should toggle the box, switch tabs, and check the list reloads once, and check the buttons on tab 0 and on tabs 1–3.